Removing an entry from a pupil's free school transport records does not mark the pupil information as changed. Deletions can therefore be missed when deciding whether there is anything to save. Removing a transport record should count as a change, as removals already do for in-care, free meal and free milk details.

The Changed() check ORs together the Changed() results of many child collections. For in-care, free meal and free school milk details it also compares the current Count against a count captured when flags were last cleared. That count check is what catches removals, which the collection's own Changed() probably misses because the removed item's flag goes with it. freeSchoolTransport relies only on freeSchoolTransport.Changed(), so a RemoveAt leaves the pupil looking unchanged.

I'll follow the existing pattern rather than change how the collection tracks removals, since that would affect every other user of the collection type. I'll add a freeSchoolTransportCount field and compare it to freeSchoolTransport.Count inside Changed(). The clear-flags method has to record the count alongside the others, or the field stays stale and Changed() keeps reporting true. The field declaration is needed too. The test should remove the first transport entry and assert Changed() is true. After ClearChangeFlags() it should be false again.